When loading the client/invoice list fails on the background thread, the screen silently shows an empty grid, so the user cannot tell a failure from an empty catalogue. Typing in the search box before the load finishes can also crash because the cached list is not there yet. The error should be shown, and early searches should be harmless.

The load starts a pool-thread task that calls controller.getAll() into clientes and sleeps for a second. The continuation then copies clientes into cache and binds it to datagridFacturas, whether or not the task faulted. If getAll throws, clientes stays the empty list and the user gets an empty grid with no explanation. I'll check prevTask.IsFaulted in the continuation and show GetBaseException().Message in an error MessageBox, so the real cause comes through rather than the AggregateException wrapper. After that the existing assignment still runs, so the empty list appears as before. The continuation already touches the grid and raises PropertyChanged on the UI thread, so showing the MessageBox from it should be fine.

search queries cache with LINQ, and that throws if cache is still null before the first load completes. An early return when cache is null is the simplest fix. Search then does nothing until data arrives, instead of throwing. A null CVE_DOC still throws, and I'll narrow the comment so it says only that. Tests: a faulting controller should produce the error message and an empty grid, and calling search before load should not throw.